The main window's code has accumulated dead weight. Two apply-button bitmaps (green and black) are loaded as static resources but probably never shown. The group one and group two Dante volume handlers also copy the slider value into a throwaway local before converting dB to amplitude. This is part of a wider cleanup of unused members and redundant conversions. The window should behave exactly as it does now, with less noise for whoever reads or maintains it.

Right now the class builds Resource_Icon_Apply_Active and Resource_Icon_Apply_InActive as static BitmapImages from pack URIs, alongside the talk, settings, group and background images. I believe nothing assigns them to any control anymore, but I still need to search the whole project, XAML included, before I drop them. Static initializers run when the class is first used, so removing unused ones also saves two resource loads. I'll leave the PNG files in the project for now and check separately whether they are referenced anywhere else. In the two volume handlers, the else branch reads audiosliderGrpone.Value (or audiosliderGrptwo.Value) into dValue. It then sets dante_Voulme_GrpOne or dante_Voulme_GrpTwo to Math.Pow(10, dValue / 20). That local adds nothing.

I'll fold the slider value straight into the Math.Pow call and keep the dB-to-amplitude comment. I'll keep the misspelled field names, because renaming them would spread into other code. The if branch before each else stays as it is. A slider's Value is a double, so the division stays floating-point and the result doesn't change. A test, or a quick manual check, should confirm that 0 dB still gives an amplitude of 1.0 and that -20 dB gives 0.1 for both groups. It should also confirm the window still loads its icons without errors.